Converting to or from inches of mercury gives wrong results. The code shifts an inHg reading onto absolute PSI by adding one standard atmosphere, but it never scales the reading, so 1 inHg is treated as 1 psi. Conversions should use the real inHg-to-psi relationship, in both directions, so that gauge readings in inHg produce correct pressures.

In the conversion routine, when `fromUnit` is `ScalarUnits.InchOfMercury`, the code sets `fixedFrom` to `PoundForcePerSquareInch` and adds 14.695949 to the value. It then lets `DoUnitsNetConvert` treat that number as absolute psi. When `toUnit` is inHg, it subtracts the same 14.695949 afterwards. The atmosphere offset is correct for a reading relative to atmosphere, but the magnitude is never converted, because one inch of mercury is about 0.4911542 psi, not 1. Any nonzero inHg value therefore comes out roughly twice as large as it should. I could map inHg to the library's own mercury unit instead, but the code deliberately routes it through PSI to apply the relative-to-absolute offset. Keeping that path and adding the scale factor is the smallest correct fix.

On the way in, the value becomes `value * 0.4911542f + 14.695949f`. On the way out, I apply the exact inverse, `(convertedValue - 14.695949f) / 0.4911542f`, so that a round trip is stable. The comments need updating to mention the scale, with examples: 0 inHg gives 14.695949 psi and 1 inHg gives 15.187103 psi. The output adjustment still runs even when `conversionOccurred` is false. I'm leaving that as it is here, but it deserves a separate look. Tests should pin down both example values, a conversion from PSI back to inHg, a negative inHg (vacuum) value, and an inHg→PSI→inHg round trip within float tolerance.